The employee reservations calendar page, along with many other pages, carries `using` directives for namespaces it never uses, such as the Payuzz client, token and pre-reservation namespaces and the entity utilities. These clutter the file, hide what it really depends on, and tie it to modules it does not need. They should be removed without any change in behavior.

The calendar code-behind imports `global::NorriVo.Core.Entidades.Utilities` and seven Payuzz namespaces: `BLL.Payuzz.Cliente`, `BLL.Payuzz.Token`, `BLL.Payuzz.Prereserva`, their `Core.Payuzz` counterparts, and `Core.Payuzz` itself. As far as I can tell, nothing in `Empleado_Calendario` refers to a type from these, so the directives only suggest a dependency that is not there. I am dropping them and keeping the rest: `Entidades`, `DAL`, `SqlClient`, Newtonsoft, `Solnotra.NorriVo`, `Web.Services` and `Timers`. I am not trying to work out whether those are all used.

The risk is that a type or extension method I rely on actually lives in one of the removed namespaces and merely shares a name with something elsewhere. I cannot rule that out by reading alone, so I still need to check each removal against the compiler. Other pages get the same cleanup. The check there is that the project builds and the calendar page behaves exactly as before, since nothing at runtime should change.